The room zoom control fails on objects that have no Renderer, and when a zoom finishes the camera offset can stay wherever its smoothing had reached instead of where it was heading. Zooming should work on any object and always end at the intended offset.

The coroutine loop calls gameObject.GetComponent<Renderer>().isVisible before searchPlayer(). On an object without a Renderer this throws, so the player search never runs. I will treat a missing Renderer as visible. The visibility check only exists to reduce jank during the zoom resizing, and with no renderer there is nothing to hide. Skipping the object entirely would disable the zoom, which is worse.

In the branch that ends the zoom, _camTarget is cleared and _willUpdate goes false. The offset keeps whatever intermediate value the smoothing last wrote. Before releasing the target, I will set its TargetOffset to _newOffX, _newOffY and the z of _prevOffset. I guard this with a null check because _camTarget may already be null. A test should attach the control to a renderer-less object without errors. It should also confirm that after the zoom ends, TargetOffset equals the goal values with z unchanged.